On the plain test level, a hero standing on top of a block does not behave as if he were on an ordinary platform. His feet sit exactly level with the top of the wall. The wall's side can then count against him while he is up there. Standing on and walking across a block should work like any other platform, and the wall's side should still stop the hero and the walkers.

Block builds a wall collider of the given height on the Block layer. It then adds a "Top" child on the Platform layer, 16 units thick, centred at height / 2 - 8. The platform's top surface is therefore flush with the wall's top. The hero's feet ray starts at his feet and points to the side. When he stands on the platform, that ray runs right along the wall's top edge, so it probably registers the Block collider and treats the block as a wall beside him.

I would rather not change the hero's ray logic, because that affects every level. The level builder should give the two colliders the clearance they need. Centring the top at height / 2 - 7 lifts the platform surface one unit above the wall, so the feet ray passes over it. I will explain this in the comment on Block. The wall box and the sprite stay the same, so the side of the block still stops the hero and the walkers. A test should put the hero on the block and check that he stands there and can walk across and off it. It should also check that he is still stopped when he meets the block from the side.